The ChatGPT plan provider reports its state and errors with its own words (Unknown, SignInRequired, NotSignedIn, NoModel). Other providers are moving to one shared set of states and error codes, so this one no longer fits: the hub would need special cases to show "please sign in" or "no model" for it. The ChatGPT plan provider should use that same shared set. A missing or expired sign-in should look like any other provider that needs setup, a missing model should look like any other missing model, and the status before the first check should read as "checking".

Today the provider starts with status Unknown. `EnsureReadyAsync` sets `SignInRequired` with `NotSignedIn` when the stored session has no refresh token, and otherwise `Ready`. `SignOut` clears every token but keeps `HostId` and `ClientId`, then sets the same `SignInRequired` status. The token-getting path throws `NotSignedIn` when the refresh token or client id is missing. When a refresh fails, it calls `SignOut` and throws `NotSignedIn`. The ask path throws `NoModel` when neither the request options nor `_def.DefaultModel` give a model. It also turns an `InvalidKey` coming out of the responses stream into `NotSignedIn`, keeping `Detail` and `HttpStatus`.

The shared vocabulary the other providers are moving to has `Checking`, `NeedsSetup`, `Ready`, `Busy` and `Error` as states. Its codes include `CliNotLoggedIn`, `CliNotFound`, `ModelNotFound`, `InvalidKey`, `ServerError`, `WorkingDirMissing` and `Unknown`. CodexAppProvider, for example, now reports a missing login as `NeedsSetup` with `CliNotLoggedIn`. The old names used here probably stop existing once the enums are consolidated, so this file has to follow. The choice I have to make is the mapping, not the mechanism.

"Needs sign-in" maps to `NeedsSetup` with `CliNotLoggedIn`. The "Cli" in the name is odd for an HTTP-based plan provider. Still, it is the shared code meaning "the user must log in", and the hub can then treat every provider's sign-in case the same way. Adding a plan-specific code would recreate the special case I am removing. The initial status becomes `Checking` rather than `NeedsSetup`. Before `EnsureReadyAsync` runs I simply do not know whether a session exists, and saying "needs setup" would flash a wrong prompt. `NoModel` maps to `ModelNotFound`. The `InvalidKey` check on the stream stays as it is, because that code survives in the shared set. Only the rethrown code changes, and the detail and status code are still carried through.

Edge cases stay as they are. An expired access token with a refresh token present still reads `Ready`, because the refresh happens at ask time. A failed refresh still signs out before throwing, so a caller that catches `CliNotLoggedIn` finds the status already at `NeedsSetup`. The semaphore release in `finally` is unchanged. The doc comments still mention Unknown, SignInRequired and NotSignedIn, so they are worth a look to keep them accurate. Callers and tests elsewhere that match on the old values need updating too; the UI mapping of states to prompts probably needs a check.

Tests should pin down several things. A fresh provider's `Status` is `Checking`. `EnsureReadyAsync` without a refresh token yields `NeedsSetup` with `CliNotLoggedIn`, and with one yields `Ready`. `SignOut` yields `NeedsSetup`/`CliNotLoggedIn` and keeps `HostId` and `ClientId`. A rejected refresh throws `CliNotLoggedIn` and leaves the status at `NeedsSetup`. No model at all throws `ModelNotFound`. An `InvalidKey` from the stream surfaces as `CliNotLoggedIn` with the original `Detail` and `HttpStatus`.